In the download handling code, the local flag that decides whether a download goes ahead is called `doit`. That name says nothing about its purpose. It makes the overwrite-confirmation logic harder to read and review. Give it a name that says what it controls, and leave behaviour unchanged.

The flag starts as true. If `job.file` is non-null and that file already exists, the code asks the user with a Yes/No message box whether to overwrite it. The flag is then set to `dirRes != DialogResult.No`. When the flag is true, the code creates the HTTP client from the job's credentials and carries on with the download. The name `doit` hides that the flag gates starting the download. A reader has to trace the code to find out. I'm renaming it to `startDownload`, which reads naturally in the `if`.

A renamed local is the smallest fix. Splitting the prompt into a helper would also help readability, but it grows the change for little gain. The condition stays exactly as it is, so any result other than No still proceeds, as it does now. The variable is local to this try block, so no other code needs changes. Existing download and overwrite tests should still pass unchanged.